When the AI captures a city, armor troops are handled wrongly. The old garrison's Armor count survives the change of owner. An attacking armor army that wins loses all of its troops instead of moving into the city. AI target selection also has a problem: a nation does not attack the enemy city nearest to any of its own cities, but whichever qualifying city was checked last. I want captured cities to start with an empty armor garrison, winning armor armies to land in the Armor garrison, and the AI to pick the truly nearest enemy city.

In the capture branch of AIWar, the attacker takes the city once carmyloss reaches ecaa+ecar+ecaf+ecan. The Map_update statement then sets the new CountryID and zeroes Army, Forces and Navy, but it never mentions Armor. The defeated owner's armor garrison therefore carries over to the new owner. The fix is to add Armor = 0 to that same statement, so the whole garrison is cleared in one update. The Walker branch that runs afterwards only overrides its own marking and does not depend on Armor.

Next, the winning army is moved into the garrison with a switch on AS. It has cases for "A", "F" and the others, but none for "R". An armor army's ArmyNumber is never written anywhere, and its row is deleted later, so those troops simply vanish. I will add an "R" case that adds ArmyNumber to Armor, matching the pattern of the other cases. A default case would not help, because there is a column that fits this service.

The targeting bug is separate. The code walks the nation's own cities through dbReader3 and, for each one, scans enemy cities through dbReader4 while tracking the closest. The problem is that float min = 16500 is declared inside the outer loop, so the cap is reset for every own city, while SECity is reset only once before the loop. Any later own city that finds an enemy within 16500 overwrites SECity, even when that enemy is farther away than one already found. The result is the last hit, not the global nearest. I will declare min once, just before the outer loop, so it carries across all own cities and SECity ends up as the overall nearest. The value 16500 keeps its role as the largest distance that counts: if nothing lies within it, SECity stays 0 and Enemy1 becomes 0. The Enemy1 == 0 && Policy == 5 fallback repeats the same search with the same mistake, so it needs the same change.

Other code has the same armor blind spot. In EvenBuild, the power shown for a selected city multiplies iCityArmysNum by both the A and R powers and ignores Armor. That block needs to read Armor into a new iCityArmorNum on GOR and multiply it by iArmyRPower, so the player-facing sum matches the one AIWar uses. Changing this will change displayed attack totals. I should also check whether other places that read or reset garrisons, such as player capture and recruitment, skip Armor in the same way.

For edge cases: with no enemy city inside the cap, both target searches must still produce 0. A nation with a single own city behaves exactly as before. A capture where the attacking army is not "R" must leave Armor at zero after the reset. In the alliance branch (CAliance nonzero), the enemy query differs, but it shares the same min, so it benefits from the same fix.

Tests should cover four things. Capturing a city that holds Armor must leave Armor at 0 under the new owner. A winning "R" army of size n must leave Armor at n and delete the army row. For a nation with two cities, where the first has a near enemy and the second a farther enemy still under 16500, the near enemy must be picked as Enemy1. With no enemy within range, Enemy1 must be 0 on both the normal path and the Policy 5 path.